The LissInterface screen's code still uses the placeholder and misspelled names it started with. The Back and Exit footer buttons, the Browse button, the connect button and two clickable labels are wired to handlers named like button_Click, Button_Click_1, Button_Click_2, Button_Click_3, TextBlock_MouseLeftButtonDown and TextBlock_MouseLeftButtonDown_1. The help texts are compasshelp_1, compasshelp_2 and compasshelp_3, and some fields carry typos such as tbTimetableCLassTallies, tbstudentClassTotal and "Prefered". Nothing behaves wrongly, but it is hard to tell which element does what. Everything should be renamed to descriptive, correctly spelled names with no change in behaviour.

Right now the control builds its layout in code. It creates fields for most elements and attaches handlers by name. The names the handlers are attached under say nothing about their purpose. connectBtn.Click goes to button_Click, and browseButton.Click goes to Button_Click_2. The two footer buttons are locals called firstFooterButton and secondFooterButton, wired to Button_Click_1 and Button_Click_3, so you have to read their Content to learn that one is Back and one is Exit. The reset-connection link and the date toggle both point at TextBlock_MouseLeftButtonDown variants. The three Compass help blocks differ only by a numeric suffix. The real information is which page each one sits on: connection, open file, or the file panel.

My plan is a rename pass that follows the pattern the file already uses in places like btnOpen_Click and lbTDLogFiles_MouseLeftButtonDown, which is element name, underscore, event. So button_Click becomes connectBtn_Click and Button_Click_2 becomes browseButton_Click. The footer locals become backButton and exitButton, with backButton_Click and exitButton_Click as their handlers. The link handler becomes lbResetConnection_MouseLeftButtonDown, taking the name of the Label that wraps it. The toggle handler becomes lbToggleDates_MouseLeftButtonDown. The help blocks become compassHelpConnection, compassHelpOpenFile and compassHelpFile, matching the Stack each one is added to. lbDOLogFiles_MouseLeftButtonDown_1 loses its _1 suffix. I also fix the casing and spelling of tbStudentClassTotal, tbTimetableClassTallies and tbPreferredName_TextChanged.

The renaming could be done another way, for example by leaving the fields alone and only adding comments. But the confusing names show up in every partial file that toggles visibility or defines handlers, so comments in one place would not help readers elsewhere. Renaming the declarations, together with every reference, fixes this at the source.

Since LissInterface is a partial class, the same identifiers are defined or used in the other partial files. Handler method declarations have to be renamed there. The connection-display method uses compasshelp_3 in its Compass, Sentral and default branches. The teacher filter uses _teacherPreferedNameFilter. The method InitaliseConnectionDisplay is also misspelled and gets renamed along with its callers. While I'm in those files I can apply a few mechanical tidy-ups. These include dropping the redundant this. qualifiers and the == true comparison, and flipping the ternaries written as "== typeof(DailyOrganiserFile) == false ? null : …" into the positive form with the same results. I can also import System.Windows.Input so the MouseButtonEventArgs parameters no longer need the full namespace. Whether the type aliases and the System.Timers import can go needs a look at what else that file references. I still have to search the remaining files for any other reference to the old names, including compasshelp_1 and compasshelp_2 and the tally fields.

One trap is ordering. Columns in studentDataGrid are tied to edit handlers by position, so renaming tbPreferedName_TextChanged must keep it third among the columns. The Stack argument lists must also keep their order, or the visual layout changes. The date-toggle handler still flips SlidingScale.UseDates and calls SetDateSelection, and the reset link still calls the connection display with true. Those bodies stay as they are.

For verification, a successful build is the main check, because any reference I miss becomes a compile error. A smoke test should then confirm the behaviour is unchanged. It should show that connect, Browse, Back and Exit still fire their actions. The reset link should return to the connection page, and the date toggle should still switch modes. The Compass help text should appear only when the system is "compass". Editing the preferred-name column should still filter on preferred name.